The DCC exchange-rate receipt does not list the rates as received: a brand's table is missing entries. Every rate sent for a brand should appear on the merchant receipt, in order, so merchants see the full set of conversion rates.

The rate-record branch (the fifth character of the message is "1") loops over 31-character entries. Each entry is 20 characters of text, a 3-character currency code and an 8-character rate. It writes the entry into dccka_kursXX_curtext, dccka_curcode and dccka_exrate at the current dccka_rate_idx, and only then increments the index. After a header record resets the index, the first rate therefore lands in slot 0. DCC_CreateReceipt reads the entries from index 1, so the first rate is probably dropped and the reader runs one slot past the last filled entry.

I will increment dccka_rate_idx before writing, so entries start at 1. This fits the reader, and I leave DCC_CreateReceipt alone because other logic may rely on its numbering. dccka_anzahl_kurse still counts one per entry. The loop guard still compares against GetUpperBound(1) before the increment, so the last slot written is the upper bound itself and the array is not overrun. Entries still add up across several rate records under one header. A test should check that a brand's receipt lists every rate, including the first, and that brands sharing the same rates are printed above one table.